The module's summary says it handles help requests, which no longer matches what it does. The record sorting also runs a pointless pass that reorders nothing before the real sort keys. Callers should get the same ordering, and the description should be accurate.

The module summary lists help requests among the things this client covers. As far as I can tell it does not offer them any more, so I'll drop that phrase. I'll still check the rest of the module to confirm nothing there sends one. In the sorting block, `recs.OrderBy(Function(x) 0).ToList` orders by a constant key. Since `OrderBy` is stable, that leaves the order unchanged and only copies the list. The loop over `sorts.Reverse` then does the real work, skipping blank or "NO VALUE!" fields. Removing the no-op line should not change the result, as long as nothing below depends on `recs` being a fresh copy rather than the caller's list. That still needs a look.

A test should sort on two keys with ties and check two things. The primary key wins, and records that are equal on every key keep their input order. It should also cover a sort spec that is entirely blank, which should return the records unchanged.